The ErrorId and ObjectId property getters, and the method that raises the error event, each declare a temporary variable just to return or hold a field. This noise makes simple accessors harder to read. They should read as direct returns and initializations, with behaviour unchanged.

Today the ErrorId getter declares a uint result, assigns m_ErrorId to it and returns it. The ObjectId getter does the same with m_ObjectId. The error-raising method declares ErrorHandler handler as null and then assigns m_ErrorHandlerList to it on a separate line. None of these intermediates does anything, so I collapse the getters to return the field directly. I fold the handler declaration and assignment into one initialization.

The one place to be careful is the handler. Its comment says the delegate is read into a local first, so that a concurrent unsubscribe cannot null it between the check and the call. That means I keep the local and only drop the dead null initializer. Writing m_ErrorHandlerList?.Invoke or checking the field directly is a different change and not my goal here. The setters stay as they are. No test should change. Existing tests that read ErrorId and ObjectId and raise an error with and without a subscriber should still pass.